The text dump of the board grid shows each cube's type, power mark and spread-ice marker, but it gives no sign of whether a cube is chained or trapped. Debugging board states that involve those blockers means guessing. The dump should show both states and keep its columns aligned.

The dump walks the engine's cubesScriptReflection grid from the top row down. Each cell is written as "##" for an empty slot, or as the cube type followed by the PowerMarks entry and an optional "i" when IsMuskSpreadIce is true. Every cell is padded to width 4, and the column header uses the same width. A cube's chained and trapped state never reaches the output, so blocked cubes look the same as free ones. I am adding a "c" suffix when IsChained() is true and a "t" suffix when Trapped is set. That keeps the compact one-token-per-cell style already used for ice.

In the worst case the type, power mark and three suffixes are all present. That can overflow width 4 and push later cells out of line. I am widening each cell and the header numbers to width 5 together so they stay aligned. PadLeft does not truncate, so an even longer token would still shift the row. The null branch still prints "##" and never touches the new checks. A test should build a board with a chained cube and a trapped cube and check that their cells carry "c" and "t" in the right columns under the header.